Many Ebx record types compute GetHashCode by hand from the 32-bit FNV offset basis and prime, but each file writes those numbers its own way: -2128831035, (int)2166136261, unchecked((int)2166136261) or (int)2166136261u, each followed by a bare 16777619. The scattered magic numbers are hard to read and easy to mistype when a new record is added. I want every one of these hash methods to use one shared, named definition of the start value and the multiplier. Every record type must still return exactly the same hash values as it does now.

Each of these GetHashCode overrides seeds an int with the FNV-1 offset basis, then for each field multiplies by 16777619 and xors in that field's hash. The seed is written several ways. In this file both records, the two-field one with Acceleration and MaximumSpeed and the loading-screen one with BackgroundTexture through NeedsLoadingBar, use the signed literal -2128831035. Other files use casts of 2166136261. These are the same 32-bit value, since 2166136261 minus 2^32 is -2128831035. Nothing is wrong with the results. The problem is duplication and inconsistency. A reader has to confirm that -2128831035 and (int)2166136261 agree, and a new record could easily get a wrong digit without anyone noticing.

I plan to put the seed and the prime in one place, FNV1Hash.Init and FNV1Hash.Prime, and replace the literals at every call site. I am not moving the records to HashCode.Combine or a helper method, even though the repeated multiply-xor pattern suggests one. That would change the hash values and the field mixing, and the goal is to keep results identical. Init has to be typed as int, not uint, so that var hashCode still infers int and the existing int return type and xor with GetHashCode() stay valid. Both values should be compile-time constants. Init must be written so its declaration compiles under the default checked rules for constants.

The overflow behaviour must stay the same. Some methods, including the two in this file, multiply outside any unchecked block and rely on the project's default unchecked arithmetic, as the comment here says. Others wrap the multiply in unchecked. Swapping the literal for a named int constant changes neither. The remaining files that are not listed still need a look to make sure every site gets converted. A test should compute hashes for a few fixed field values before and after the change and check that they are identical. It should also check that equal records still hash alike.